The parameter and local names in the backpack panel do not say what they hold. Both `MessageDisplay` and `ItemType` take a parameter called `number`, even though one is a category index and the other an item type. The list of owned items from the server is called `dataJsonLitJson`, which describes a format and not its contents. Anyone working on the filtering code has to trace each value to find out what it means. The names should state their meaning, and behaviour should stay exactly the same.

`MessageDisplay(int number)` switches on its argument. Case 0 calls `CreationOfItems()`. The comment says 1–4 filter by `item_Type` equal to the index, and any other value leaves the list alone. So the value is a tab or category index, and I'll call it `index`. `ItemType(int number)` clears `backpackGridUIListView`, filters `itemList` with `v.item_Type == number`, and joins each result to `itemListAll` on id. There the value is an item type, so `itemType` fits better. The two methods take the same kind of int but mean slightly different things, and the shared name `number` hides that.

In the server callback, `dataJsonLitJson` is a `List<BackpackGridList>`. It is filled by `Pakcet2Object` and then passed to `messageData.AddObject` before the bytes are saved under "555". It holds the items the player owns, so `ownedItems` says what it is. I'm leaving `Pakcet2Object` as it is. It is a method on another type, and renaming it would reach past this file. The odd spelling isn't something I can settle here.

All three names are local: two parameters and one local variable. Nothing outside the method bodies depends on them unless a C# caller passes arguments by name rather than by position. Still, I should check the project for any named-argument calls such as `number:` on these methods. I also need to update the `<param>` doc tags to match the new names. No test pins down behaviour that changes, because none does. A build plus a quick check that the category tabs and the cache still fill correctly is enough.